The page code that fills the user and department dropdowns and fetches the FILO report is hard to read. Loop variables have confusing names: the department list and each department item both go by `_dept`-style names, and a single user is called `_users`. There are also redundant casts, and a temporary variable exists only to be returned. The goal is a behaviour-neutral cleanup that makes names match what they hold and drops the noise. It should match similar tidying across the other report and leave pages, with no change to what the pages display or return.

In the user dropdown loader, each item from `_myEnum.Current` is cast to `UserMap` and stored in `_users`, even though it is a single user. The department loader stores the whole list in `_dept`. Inside the loop it casts each item to `DepartmentMap` as `_depts`, which is the reverse of what the names suggest. The department enumerator is a typed `List<DepartmentMap>.Enumerator`, so `Current` is already a `DepartmentMap` and that cast does nothing. The user enumerator is probably typed the same way, so its cast looks equally redundant, but I need to check how it is declared before dropping the cast. `GetFILOReport` assigns the result of `ReportClass.GetReportFILOBySearchOptions` to `_result` and then immediately returns it.

I'll rename the list to `_deptList` and the loop item to `_dept`, and rename `_users` to `_user`. I'll drop the casts once I've confirmed the user enumerator's type, and return the FILO call's result directly. I'm keeping the explicit enumerator loops rather than switching to `foreach`, even though that would be shorter. The other pages touched in this pass keep their enumerator loops too, so the style stays consistent. It also keeps this a pure rename-and-trim with an obviously equal control flow.

Nothing observable should change. The "<-- All -->" entry is still added first, item text and values are built from the same fields, and the error branch is untouched. `GetFILOReport` still passes nulls for every filter along with the same `_error`, and `_error` is still not inspected afterwards. A test should check that both dropdowns have the same items, in the same order, as before. It should also check that `GetFILOReport` returns the same unfiltered dataset. The only remaining check is that nothing else in the file refers to the old `_dept` name as the list.